After a restart, bonus-item rows in the shop do not show levels that were already bought as owned. Someone could try to buy a level they already have. Saved purchases should appear as owned after reloading, and only the next level should be buyable.

In GameplayView, each bonus row is created and then gets InitView and SetUp with its id, level, price, bonus and isBought. The row's OnEnable runs before SetUp, so whatever it does to show the bought state works without the saved value. Probably the "Owned" marker stays hidden after a reload even when isBought is true, and the row still acts as if it can be bought. I could move the state logic out of OnEnable or change the order objects are enabled in, but the simplest fix is to call CheckBought(isBought) on the row right after SetUp. That shows the saved state once the data is known and leaves the existing order alone.

The test goes at the end of the progression scenario. It pauses and quits the engine, boots again, and asserts that row 1's "Owned" child is active. It then tries to buy level 1 again and buys level 2. The shovel should read "3" and the bonus product 20, so the repeat purchase must not count twice. I still need to check that CheckBought really blocks a second purchase and doesn't only change what the row shows.